The persistent class for expense categories no longer lines up with the CategoryExpenses table it maps to. Its key and name properties still use the older plural names, the name property carries an awkward trailing underscore, and there is no way to record whether a category counts as a capital expense. The class should expose the category key, the category name and a capital-expense flag under names that match the table's columns. This matters because loads and saves go through the mapping, and reporting needs to tell capital spending apart from ordinary operating expenses.

Today CategoryExpenses maps to the CategoryExpenses table. Its key property is CategoryExpensesGUID, marked Key(False), so it is not auto-generated. AfterConstruction assigns it a fresh Guid, and the existing comment notes that this runs only for new objects. The display name lives in CategoryExpenses_, which needs an explicit Persistent("CategoryExpenses") to map to a column of that name. It also has Size(100). The nested FieldsClass mirrors both properties as field-name constants and OperandProperty accessors for typed criteria.

The need is to bring this class in line with the table as it now stands. The key column is presumably CategoryExpenseGUID and the name column CategoryExpense, both singular, and the table has a boolean marking capital categories. The underscore suffix and the Persistent override probably exist only because a property cannot share its enclosing class's name. Once the property is the singular CategoryExpense, that clash is gone. The column name can then simply default to the property name, so I drop the Persistent attribute and keep Size(100). I also add IsCapital as a plain Boolean property with its own field-name constant and OperandProperty, following the pattern every other property in the class uses.

I could instead keep the old property names and point them at the new columns with Persistent attributes. That would spare callers a rename. But it keeps the odd underscore name, and it diverges from how the neighbouring classes are being realigned. Those classes are being renamed to match their schema too: AppointmentStatus moves to an Id key and Color, and the item class gains several columns. Matching property names to column names keeps criteria strings and the FieldsClass constants self-explanatory, so I rename throughout. That includes the SetPropertyValue names, which must equal the property names for change notification to work.

Several things stay as they are. The class-level Persistent("CategoryExpenses") stays, and so does Key(False). AfterConstruction keeps generating the Guid, so new objects still get a key and loaded rows keep their stored one. A new category starts with IsCapital False, which is the Boolean default. Existing rows get whatever the column holds, and whether that column allows nulls still needs a check. Renaming breaks anything that refers to CategoryExpensesGUID, CategoryExpenses_, or the old FieldName constants, including string-based criteria, grid column bindings and lookup editors. Those will not all surface as compile errors, so I need to search the project for the old names, string literals included.

A test should create a CategoryExpenses in a session and confirm CategoryExpenseGUID is non-empty. It should set CategoryExpense and IsCapital, commit, reload in a fresh session, and check that both values round-trip. A criteria query using Fields.IsCapital and Fields.CategoryExpense should return the expected row. That proves the column mappings resolve against the real table rather than only compiling.